The test helper that closes panels left open by earlier tests does not handle a box dialog, and it gives up silently when moving stays blocked. Later tests then fail far from the real cause. The helper should close the box and fail clearly, naming whatever UI is still open.

ClosePanels presses Return while noticeUI is active and Escape otherwise. It tries up to 8 times, stopping once Cache.CheckKeyDown("move") is true. A box opened through BoxUI probably does not answer to either key, so the loop runs out and returns. The next test then starts from a blocked state and fails with a message that says nothing about the leftover box. A player closes the box with its close button. So before the key loop I check CallUI.UI("BoxUI") and, when it is up, call CallUI.CloseBox. I do not add another key to the loop, because that would not match what a player does.

Once the loop ends, I assert that moving is allowed. The assertion message lists the keys in Cache.UI whose value is still true, so a future failure names the panel that stayed open instead of leaving it silent. The doc comment also needs to mention the close button. A test for this should pin down that a box left open is closed by the helper and that moving is allowed afterwards.